The export format and destination pick lists show the same choice more than once, because some formats and destinations have a second name. The label can also come out wrong for those entries. Each choice should appear exactly once, with its proper description, so users are not shown duplicate or mislabelled options.

The enum-to-list helper walks every value of the enum and adds a pair of the value and its description for each one. ExportFormats and ExportDestinations both have alias members: Unknown and EncryptedPDF in formats, and Preview, File and Path in destinations. The enumeration probably yields each shared underlying value once per name, which gives repeated entries. The aliases also carry no Description. Which name an aliased value resolves to is unclear, so GetDescription may land on a field without the attribute and return the wrong text.

I give each alias the same Description as its primary member. That makes the label the same whichever name is resolved. The helper then skips a pair that is already in the list, so it adds each value only once. I prefer this over removing the aliases, because other callers may still use those names. The test pins down that formats yield 8 entries with "Adobe Acrobat (.pdf)" first, and that destinations come out as exactly "Application" then "Disk File".